During Excel import, the duplicate part-number checks do not catch what they should. The Original Manufacturer Part No. check compares the wrong field, and the Equip Man Part No. check always compares an empty string. Also, a row whose advisor article number is too long is logged but still goes through later validation as if it were clean. Rows with a repeated part number, or an advisor article number that is too long, should be reported and treated as failed.

Right now the duplicate block sets checkduplicate to manufact and not to manufactNumb. That means BOFunctions.CheckDuplicateRows looks for the manufacturer value in the origmanufpartno column. The second check is worse: it resets checkduplicate to string.Empty before searching equipmanpartno, so it only asks whether empty values repeat. It never checks the row's own orderno. The comment already says the intent, which is that duplicates are checked across the whole sheet table, so every copy of a repeated value is rejected, the first one included. I also don't know for sure that CheckDuplicateRows means "more than one match", so I'll count matches directly with testTable.Select and require more than one. A single match is the row itself. The value has to have single quotes doubled, or a part number containing an apostrophe would break the filter expression.

Separately, the advisor article number length branch calls AddToActiveLog but never sets write_to_log. Later checks such as the origmanufpartno duplicate test depend on !write_to_log, so they behave as if the row were fine. Setting the flag there brings it in line with the other failure branches.

Tests should cover a sheet where two rows share a manufacturer part number, where both rows are rejected. They should cover two rows that share an order number, and one unique value, which must pass. They should also cover a value with an apostrophe, and an advisor build with an article number longer than 18 characters.